When a test needs to check which entries a drop-down list offered before picking one, it has to write its own dialog handler that finds the ListView, copies the item texts, selects a row and sets OK. We want the shared pick helper to expose what the list held, so such tests shrink to one pick call and one assertion.

The sg_code test in this file queues a hand-written Dialog handler. It finds the single ListView on the form, copies every item's Text into a local array, selects the first item and closes with OK. The shared Pick(row) helper already does the select-and-close part for a 1-based row, with -1 cancelling. It just throws away the list contents, so any test that wants to assert the offered choices has to repeat this handler. I'll have Pick record the item texts in a static Listed field before it selects anything, so the contents are captured on cancel too.

Listed is static and shared, so the test should reset it to null before the pick. Otherwise it could pass on a value left over from an earlier list. Pick(1) selects Items[0], which is the same row as before. The test must still show that the list held exactly "Q235B" and that sg_sign became "Q235B碳素结构钢".